Polar star charts that run all round the pole, such as Ursa Minor, misplace or misread points that lie twelve hours of RA from the chart's centre. Such points belong beyond the pole, on the far side from the centre. Reading the RA and Dec back from such a pixel should return the same position. Otherwise plotting and mouse readouts are wrong on half of these charts.

polarProjectionConst maps RA/Dec to pixels with calcPolarXYfromRADec and back with calcRAandDecFromPolarXY. It uses the chart's gridCentreRA, PolarPixelsPerMin and PolarYorigin, which is the pole's y. At the centre RA, a point's distance from the pole grows downward from PolarYorigin. Twelve hours away, it should go the other way, above the pole. The inverse probably works out RA from an angle, and a plain arctangent cannot tell the near half-plane from the far one. A pixel straight above the pole would then read back as the centre RA, not the opposite one. I still need to check which direction fails in the current code. The fix should resolve the quadrant from the signs of the offsets from the pole, not add a special case for 12h. A special case would miss other points on the far side.

The test should use a chart spanning 0–24h, centred on 12h at Dec 75, with 1 px per arcmin and the pole at y 100. Dec 80 is 600 arcmin from the pole. At RA 12 it should land at (500, 700), and at RA 0 at (500, −500). Reading back (500, −500) should give (0, 80) after rounding. This covers the negative-y case and an RA that wraps to 0.